Callers that only want to trigger an immediate upload of user or island resource data, and do not care about the result, still have to pass a callback. Passing a result handler should be optional. Separately, the kick-user popup code in GlobalContext should compile cleanly.

UploadDataImmediately takes a required Action<bool> and passes it straight into the UploadUserData coroutine. NetworkDataAcquisition.UploadResourceData has the same required callBack parameter. Fire-and-forget callers therefore have to write a dummy lambda or pass null explicitly. The clean fix is to default both parameters to null. That is smaller than adding overloads, and existing callers keep working. What I still need to check is that UploadUserData and UploadResourceData null-check the callback before invoking it. Otherwise the new default path throws.

In the AFK handler, Object.Instantiate returns UnityEngine.Object, which has no transform property. So chaining .transform.FindChild("Frame") directly on it fails to compile. I'll cast the result to GameObject. The cast comes back null if the prefab isn't a GameObject, but the KickUserCanvas prefab should be one. A test should call UploadDataImmediately() with no arguments and confirm nothing throws when the upload finishes.